Our audio filter's OnAudioFilterRead takes a managed float[] buffer. Under the IL2CPP runtime, the game's audio callback probably cannot hand it a buffer in that form, so the spatialisation filter may never run. The filter needs to accept the runtime's native array type, and its test must keep compiling and exercising it.

SteamAudioSourceFilter.OnAudioFilterRead currently declares its buffer as a plain float[]. In an IL2CPP/Il2CppInterop setup, Unity's native audio callback most likely passes an Il2CppStructArray<float>, so the managed signature does not line up and the panning filter would probably be skipped. The fix I'm choosing is to change the parameter type to Il2CppStructArray<float> rather than keeping float[] and adding a second overload. An overload would leave two entry points, and the one Unity actually calls might not be clear. I still need to confirm that Il2CppStructArray<float> supports the indexing and Length the method body uses.

In AudioTests, FilterPansByDirectionAndCountsBlocks builds its blocks as float[] and passes them straight in. After the signature change that no longer compiles. I'll wrap the Enumerable.Repeat data (64 * channels samples of 0.5f) in a new Il2CppStructArray<float> and add the Il2CppInterop.Runtime.InteropTypes.Arrays using. The test should still check that the filter pans by direction, counts blocks, and returns early when channels is less than 2.